On the report screen, Menu > Export does nothing, and dragging the report's vertical scrollbar does not move the list. I want Export to open the export screen for the report's rows. Scrolling should bring the row at the bar's position to the top and select it, the same as the other lists do.

The report screen's MenuItem65 and VScrollBar4 have no event handlers in this class today. The other screens here handle their menus by setting Tab2 to a screen number and then calling a routine such as ExportScr. So for Export I set Tab2 = 65, the menu's own number, and call ExportScr. I do not write a separate export path. ExportScr probably branches on Tab2, so I still need to confirm that 65 leads to the report's rows.

For the scrollbar, InitDraw33 redraws the report from ACountd1 and moves the bar itself. While it does that it sets GotNo1 to 1, so I act only when GotNo1 = 0 to avoid re-entering. I also require VScrollBar4.Value < ArList.Count. That guard covers an empty report, and a value past the last row, before I set ACountd1 and redraw. Tests should open a report, scroll it, and check that the picked row follows the bar. They should also check that scrolling an empty report leaves things unchanged, and that Export opens with the report's rows.